The dictionary editor's hook is supposed to reveal the domain type hierarchy page and switch the element source tab to it. Often the page never appears, because the hook is dropped before the triggering event arrives. The page should appear reliably.

Right now the hook procedure checks an inner condition. When it holds, the procedure makes DomainTypeHierarchyPage visible and selects it in ElementSourceTab. The unhook, though, sits after that inner block. So the first callback that reaches the outer block calls UnhookWindowsHookEx and zeroes _hook whether or not the inner condition matched. If an unrelated event gets there first, the hook is gone and the page is never shown.

I want the hook to live until it has done its job. I'll move the UnhookWindowsHookEx call and the reset of _hook inside the inner block, so they run right after the page is shown. I'm keeping the existing zero check on _hook so a repeated callback can't unhook twice. The CallNextHookEx call at the end stays as it is.

A test should pin down two things. Non-matching events leave the hook installed. One matching event shows and selects the page and then removes the hook. Wherever the hook is installed, it probably still needs a look, to make sure a hook that never fires gets cleaned up when the form closes.